Now that product counts such as FactorDetail_Count are held as decimal, the sell/buy unit breakdown and the havale count accumulation still carry leftover casts to decimal. These make the code noisier and hide the real types. I want them cleaned up with no change in results.

In the sell/buy list builder, Qty1 splits FactorDetail_Count into large units. It divides the count by the product of RatioSecondTofirst and RatioThirdToSecond and truncates the result to int. The count is cast to decimal first, but the property is probably already decimal, so that cast does nothing. The havale code has the same leftover when it adds Count to DisplayCount and FactorDetail_Count. I am dropping only the redundant cast on the count. The ratio product still needs its cast to decimal, because it is a floating value, and decimal division has to stay. The qty2 line deliberately converts to double for the remainder, so I leave it as it is.

Dropping the cast should not change any result. Before I touch the other places, I need to confirm that FactorDetail_Count and Count really are decimal. A test should check the example in the comment: a count of 250 with ratios 12 and 10 gives Qty1 = 2, Qty2 = 1 and Qty3 = 0.